The AI Agents status banner (OpAiAgentStatusBanner) and the client-profile agent gate (ClientProfileAgentGate) have nowhere to get a shared banner state or a memory of token exhaustion from the service container. The banner needs one consistent view of promotion, token package and terms state, and callers need to reach it the same way they reach the existing access service.

The AI agent registration already wires ExclusiveGate, the AiHubSessionProvider worker, AiAgentsAccessService and the terms service as singletons. Nothing registers a token-exhaustion memory or the banner's state, so the banner and ClientProfileAgentGate cannot resolve them. Both have to be singletons, because the exhaustion memory only helps if every consumer sees the same instance. A scoped or transient registration would hand each scope its own empty cache, and the banner would forget that tokens ran out. I register AiAgentTokenExhaustionCache first, then AiAgentBannerStateService, next to AiAgentsAccessService, with a comment naming the consumers. The banner service probably depends on the cache, but container resolution does not depend on registration order.

The services interface also needs an AiAgentBannerStateService property, documented as the banner state (promotion, token package, terms), and the implementation needs to resolve it through GetService the same way AiAgentsAccessService does. A test should confirm that both types resolve and that repeated resolutions return the same instance.